When two project files are synchronised, replacing a cable-to-drawing link can overwrite the wrong row. Rows are looked up by cable ID alone, but the same cable can appear on several drawings, with different figure handles, so data lands on whatever row matches first. The sync should update exactly the link row being replaced, in both directions, so drawing associations are not corrupted.

In the replace pass of the sync, in both the "Replacing Items in This" and the "Replacing Items in That" loops, the code finds the target row with FindByPrimaryKey(entity.CableID.Value) and casts the result to CablesDrawingsCables. It then copies over every column that is not part of the key. The table's key probably has four parts: CableDrawCableGuid, FigureHandle, DrawingID and CableID. So a lookup on CableID alone is ambiguous. When one cable sits on several drawings, or appears more than once on the same drawing, the wrong row gets its data columns overwritten. The comment there even says the lookup matches how the dictionaries are keyed, and that is the root of the problem. I'll call the typed four-argument FindByPrimaryKey on both this and IncomingCollection. That also lets me drop the cast.

The sysname–drawing and sysname–cable collections have the same single-ID lookup, so I'm fixing them the same way. FigureHandle is passed as-is, while the other key parts are unwrapped with .Value or, in the sysname–cable collection, a (Guid) cast. How the replace lists are built from dictionaries keyed by ID still needs a look. A test should create one cable linked to two drawings, replace one link, and check that only that row changes while the other keeps its values.